The THEMEN table definition declares THEMA_NAME with the misspelled type "vachar(64)" instead of "varchar(64)". The schema should spell the column type correctly, so that it is readable, consistent with the other tables, and not mistaken for a deliberate custom type.

When the database is created, the code issues a CREATE TABLE THEMEN statement with THEMA_ID varchar (1), THEMA_NAME vachar(64) and THEMA_ANZAHL integer. It then adds a unique index on THEMA_ID. The WETTBEWERB statement just above uses varchar throughout, so "vachar" is plainly a typo. SQLite probably accepts it anyway, because it derives column affinity from substrings of the declared type name, and "vachar" still contains "CHAR", which gives text affinity. That would explain why nobody noticed. The stored type name still carries the typo, though, and it shows up in schema dumps and in tools that read it.

The fix is to correct the spelling inside the existing statement. Rewriting the schema code is not needed. Databases that already exist keep the old declaration, and a migration for that seems unwarranted if the affinity is unchanged. A test should create a fresh database and check that the THEMEN schema declares THEMA_NAME as varchar(64).